Planning permit updates on roadway assets misbehave in three ways. A transaction is still started on associated-property and planning-application collections after their load has failed, and some methods go on to iterate the half-loaded collection anyway. When a section is split, the copied associated property keeps the original's key, so two records share one key. When a length is removed, a record that ends exactly at the end of the removed range is not cut back to the start of the range. Updates should stop cleanly on failure, create distinct records, and trim these boundary cases correctly.

The code loads each collection and then calls BeginTransaction straight away, adding its result to theResult whatever the load returned. In the split path the later work is already wrapped in an IsSuccess check, but the transaction is opened regardless. In the two UpdatePlanningPermits methods the foreach over associatedPropertyCollection runs unconditionally, so a failed load still leads to opening a transaction and walking a collection that may be empty or partly filled. I want no transaction unless the load succeeded. So each BeginTransaction goes behind an IsSuccess check, and in those two methods I return theResult before the loop when either step has failed. For the planning-application collection in the split path, theResult already carries any failure from the associated-property pass, as the existing comment says. Guarding BeginTransaction there therefore also means no transaction is opened on planning applications once the first pass has failed, which matches the intent to leave them unchanged.

The split path builds newAssociatedProperty by copying from associatedProperty and then sets AssociatedPropertyKey to the original's key. That yields a second record with the same identity on the new section. CopyFrom plus the explicit field assignments are meant to clone content, not identity. The cleanest fresh key the code base offers is the one a newly created component already carries, so I take AssociatedPropertyKey from a new IAssociatedProperty obtained through ServerApplication.NewComponent. That is the same factory the surrounding code probably uses to make newAssociatedProperty. Whether keys are assigned on creation or on save still needs a look, but reusing the factory keeps the key scheme consistent rather than inventing one.

In the removal logic, the associated-property branch that cuts a record at dStart requires LinearToFeet to be strictly less than dStart + dRemoveLength. A record that ends exactly at the end of the removed range, for example one running up to the range end, fails this branch and falls through to whatever follows. It never gets its end set to dStart. Changing the comparison to less-than-or-equal makes records ending on that boundary behave like the "80-120 becomes 80-100" case in the comment.

For planning applications I take a slightly different route. The condition becomes LinearFromFeet <= dStart together with either LinearToFeet < dStart + dRemoveLength or LinearFromFeet < dStart. This catches a record that starts before dStart and ends exactly at the range end. Because it is an else-if, the earlier branch that shortens records by dRemoveLength is tested first, so the new clause only sees what that branch lets through. What the earlier condition is exactly still needs checking. The case LinearFromFeet == dStart with LinearToFeet exactly at the range end is not caught by the new clause and should be checked against the neighbouring branches.

Edge cases to keep in mind: zero-length records where LinearFromFeet equals LinearToFeet, records starting exactly at dStart, and a dRemoveLength that reaches the end of the asset. The early returns change behaviour only on failure paths. Successful runs follow the same flow as before.

Tests should cover several points. A failing Load must leave BeginTransaction uncalled, and the update methods must return the failure without touching any record. A split must produce an associated property whose key differs from the source's while the other copied fields match. A removal must cut records ending exactly at dStart + dRemoveLength back to dStart, for both associated properties and planning applications, while the existing 80-200 to 80-150 and 80-120 to 80-100 examples keep producing the same results.